Deleting a part should always remove the concentricity joint it belongs to. Today, if the user has just dragged a part or clicked a constraint node in the panel tree, a later delete leaves the joint behind. Its name, the user string on the remaining part, and the tree node all stay, leaving the model and the panel out of step.

Deleting a part normally goes through csEventHandler.DeleteRhinoObject, which clears the joint's name, the "Concentricity N" user string on the surviving part, and the tree node. That handler checks flags that mark deletes as internal: csFlags.deleteFlag, pistonDeleteFlag and onReplaceDeleteFlag. The drag sets pistonDeleteFlag and onReplaceDeleteFlag for its own object replacements, but those deletes happen while the handler is unhooked, so the handler never sees them and never clears the flags. The code path behind a constraint click sets deleteFlag, unhooks the handler, and re-subscribes it in a finally block, but it also never resets the flag. Either way a stale flag remains, and the user's next real delete is probably treated as internal and skipped.

I could have the handler clear the flags when it consumes them, but these flags never reach it, so they would stay set. Instead I clear deleteFlag in that finally block, just before re-subscribing. I clear the piston and replace flags in the drag's end cleanup, next to where selectObjectId is reset, and I add a comment there explaining why. The test builds a chain with ConstraintTests.Chain, then runs a drag or a node click. After that it deletes link2 and asserts three things: Concentricities[1].name is null, link has no "Concentricity 1" string, and no tree node keeps that text. For this, PanelTests.ClickNode needs to become internal.